Opening a snapshot that the external profiler launcher reports as done should go through the same opening path as the Open dialog. That path now needs the snapshot manager, threading and strategy constants passed in, so the launcher's call has to supply them too.

Today the handler subscribed to IExternalLauncher.SnapShotDone dispatches to the primary dispatcher and, under ReentrancyGuard.Current.ExecuteOrQueue("OpenSnapshot", ...), calls SnapShotUtil.Open(obj.IndexFile, true) with only the index file and the flag. The Open File action is moving to an overload that takes ISnapshotManager, IThreading and StrategyConstants explicitly, along with the path. This call site must follow, or the two ways of opening a snapshot will drift apart. I fetch each service from Shell.Instance inside the queued lambda, the way the dialog action does, rather than caching them when the handler is subscribed. That way they are resolved on the primary thread at the moment the snapshot really opens. Passing true keeps this opening distinct from the dialog's false.

I need usings for the LaunchingServices and SnapshotsManagement namespaces. I should also check that obj.IndexFile already has the path type the new Open expects; the dialog has to parse its plain file name. Tests should confirm that a snapshot from the launcher still opens. They should also cover a previous-version file that fails to convert: it probably opens nothing and leaves no converted copy.